If the action passed to DebugAction throws, the logger's stack-frame skip count stays raised. Every later log then reports the wrong caller location, because it looks too far up the stack. The count should always return to its prior value, including when the action throws.

DebugAction adds kDefaultMethodStackFrameSkip to methodStackFrameSkip and invokes debugAction when logCondition is true. It then subtracts the same amount. If debugAction throws, the subtraction never runs. The skip stays inflated for the rest of the process, and each further throw adds to it. The comment even admits this. I'll wrap the condition check and the invoke in try, and put the decrement in finally. The increment stays before the try, so the finally only undoes an increment that actually happened. The exception still reaches the caller, so swallowing it is out of scope. I'll also reword the comment so it says the value is restored even on throw.

A test should call DebugAction with an action that throws and catch the exception. It should then check that methodStackFrameSkip is back to its starting value, or that a following log reports the correct caller. A second check should cover the nested case: a throw from an inner DebugAction, caught inside an outer one, should still leave the outer level's offset intact.